The Windows slideshow client stops noticing new shows after it has picked one up once. Once a changed show has loaded, every later check reports "no change", so screens keep playing the old show until the app restarts. Also, when the slideshow service cannot be reached while the machine is online, asking for the current show id or for bustimes throws instead of behaving like any other failed request. We want a check to run fresh each time it is called, even after a successful refresh or a failure. An unreachable service should be logged and handled quietly: no show change and no bustimes.

In CheckForNewShowAsync, `_isRefreshing` is set to true before the work starts. It is cleared only on the path that ends by returning false. When the id is positive and GetCurrentSlideshowAsync returns a result, the method returns true and leaves the flag set. The guard near the top then returns false on every later call, which the existing comment admits. If GetCurrentSlideshowIdAsync or the slideshow fetch throws, the flag also stays stuck. So the bug is not only on the success path but on every way out other than the final return.

I could add `_isRefreshing = false` before `return true`, but that still leaks on exceptions. Wrapping the body in try/finally and clearing the flag in the finally covers every exit at once, including the early true return and any throw. The early guard that returns false while a refresh is running stays as it is. I'll also update the comment so it no longer describes the old behaviour.

The second problem is in GetCurrentSlideshowIdAsync and GetCurrentBustimesAsync. Both call `_httpClient.GetAsync` directly and only look at `IsSuccessStatusCode`. A refused connection never produces a response. It raises HttpRequestException, which escapes to the caller. I'll catch HttpRequestException around the request, log it through `_logger.Error`, and return what a failed status already returns: 0 for the id (which the caller reads as "no change or error") and null for bustimes. I'm catching only HttpRequestException, not every exception, so other failures such as cancellation still surface. GetCurrentSlideshowAsync probably has a similar fallback to the cached show already, but that needs a look to be sure.

For tests, the helper that builds the client needs an optional base URL so it can point at a port where nothing listens. The tests should then check that the slideshow call returns the cached show and that bustimes come back null, without throwing. The check test should call CheckForNewShowAsync twice on the same client with a different id and expect true both times. That pins down that the flag is cleared after a successful refresh.